When the point editor is disposed while no drag is in progress, its screen mouse-move and mouse-up handlers stay attached to the plugin's screen window. A disposed editor should never react to later mouse events, so the handlers must always be detached on dispose.

Right now Dispose runs once, using handlerChange as the "already done" flag. Inside the try block, screenMoveHandler and screenUpHandler are detached from plugin.ScreenWin only in the moving branch, which also turns globe navigation back on. If the screen handlers can be attached while moving is false, which probably happens at some point in the editor's lifecycle, they are never removed. The disposed editor then stays subscribed and keeps receiving screen events.

I'll detach both screen handlers unconditionally at the top of the try block. Removing a delegate that isn't subscribed is a no-op in C#, so the existing removal inside the moving branch becomes redundant but harmless, and I'll leave it. Re-enabling navigation stays gated on moving, because turning it on when no drag is active could override state the editor never changed. The new removals sit in the same try as the rest. If plugin.ScreenWin fails there, the later steps are skipped and the error is ignored as before. The moving branch uses the same ScreenWin, so it would have hit the same failure anyway. I'll also update the summary comment.

A test should dispose the editor while not dragging, raise mouseMove and mouseUp on the screen window, and confirm the handlers don't run. It should also dispose during a drag and check that navigation is turned back on.